The restaurant scene's gold counter (bag icon, coin count and its GoldManager) depends on finding an object named "UI" at build time, so it breaks or sits under an unrelated object when that lookup fails. The guest prefab's parts should also sit at the right place around the guest. Both should come out correct no matter what else the scene holds.

Right now the builder calls GameObject.Find("UI") and hangs the gold bag picture, the gold label and the GoldManager on whatever that returns. That only works if an active object with that exact name already exists when the build runs. If it doesn't, ui is null and everything after it fails. If it does, GoldManager ends up on a shared object it doesn't own. I'd rather the counter get its own canvas from Ui("金币栏"), the same way the menu gets one from Ui("菜单"). Then the bag, the label and GoldManager live together under an object this builder creates. The bag's world position of (-8, 4, 0) stays as it is.

In Role, the guest root is created at (-8, 0.28) before its parts are built. Obj places objects at a world position even when they have a parent, so parts built at world coordinates inside the ResturantRole callback probably end up offset from the guest. I'll create the root at the origin, build everything, and only then move the root to (-8, 0.28f, 0) so its children move with it. The callback's contents still need a check for this. Tests should check that the gold counter appears under the new bar and that a spawned guest's parts stay aligned with it.